The `Status` value on cheque requisitions, and on invoices and approval steps elsewhere, is now a plain `short` number rather than the status enum. The cheque requisition list view still compares those numbers directly against `ChequeRequisitionStatus` members, so it probably no longer compiles. Once it builds again, the toolbar buttons must enable and disable exactly as they do today: modify, approve, release, reject, mark as issued and cancel. Users rely on these status rules to stop edits to released or cancelled requests and to stop approvals of the wrong requests.

The method that refreshes the toolbar reads the current selection of requisition rows. Each of those buttons' `Enabled` flag depends on `selection[0].Status` or on `selection.All(cr => cr.Status == ...)`, checked against the `ChequeRequisitionStatus` members Released, Cancelled, Pending, Undefined, Processing and OnHold. Those checks are combined with `PreApproval`, `RequesterID` against `currentEmployeeId`, and permission flags such as `_canModifyAll`, `_canApprove`, `_canApproveSelfRequests`, `_canReleaseAll`, `_canIssue` and `_canIssueSelfRequests`. The rules are correct. Only the types no longer line up.

The cause is that the row type's `Status` is now a `short`. C# has no implicit conversion between an enum and a `short`, so every `Status == ChequeRequisitionStatus.X` or `!=` comparison is a type error. The same thing is happening in the invoice views, where `invoice.Status` is compared with `InvoiceStatusType` and `AssigneeType` with `ApprovalAssigneeType`. Those are being fixed in the same way alongside this file.

I can fix this from either side. I could cast the property, as in `(ChequeRequisitionStatus)cr.Status == ...`, or I could cast the enum member to `short`. I'm casting the enum member. The same method already does this for the requisition type, with `s.RequisitionType == (int)ChequeRequisitionType.MatterDisbursement`, and the invoice views are using `(short)InvoiceStatusType...`. Keeping one style across the views makes the code easier to read. Casting a constant enum member also keeps the comparison to a number. It never turns an unexpected stored value into an enum value that isn't defined.

The edge cases are in the exact boolean structure, and the casts must not change any of it. The edit rule must still reject Released and Cancelled. Approve must still require every row to be Pending or Undefined, and must still refuse a selection that mixes the user's own requests with other people's. Release keeps its odd shape: the inner `selection.All` on the requester sits inside the outer `All`, and no grouping should change. Mark as issued must keep its asymmetry. Rows without pre-approval need Processing, and rows with pre-approval need OnHold, combined with `recordPaymentEnable`. Cancel keeps its four open statuses, still combined with the owner-or-modify-all check. The cast is only correct if each enum's underlying values fit in a `short` and match what is stored. I'll check the enum definitions to confirm this, since a mismatch would quietly disable the buttons.

Beyond this file, every other place that reads `Status` on these row types needs the same treatment. That includes filters, grid formatting and any code that assigns a status back, which would need the opposite cast. The build will point to most of them. Comparisons that go through `object` or `Equals` would still compile but would always return false, because a boxed enum never equals a boxed `short`. I need to search for those by hand.

A test should build rows with each status value, with `PreApproval` set and not set, and with the requester matching the current employee or not. It should then check each button's `Enabled` flag against the current rules. Key cases are: edit is disabled for Released, approve is disabled for a mixed own/others selection, mark as issued needs OnHold for pre-approved rows and Processing for the rest, and cancel is enabled for the user's own Pending row.